GetRenderBounds in UnityUtils gives wrong results in two cases. When a hierarchy has no meshes at all, the result is built from the float min/max sentinels and comes out huge and meaningless. It should instead be a zero-size box at the root's origin. Inactive children are also handled wrongly. Whether a child is skipped depends on the parent's active state, not the child's. An inactive child and its subtree should be left out of the bounds.

The recursive helper GetRendererBoundsInChildren widens minMax with each mesh's corners, transformed into the root's local space. It then loops over the children, but the check inside the loop reads t.gameObject.activeSelf, which is the current node, not the child c. So an active parent descends into every child, inactive ones included. An inactive parent skips all of its children, even though that parent's own mesh was already counted. The fix is to test c.gameObject.activeSelf. That way a node's own mesh always counts, and each inactive child is skipped along with its whole subtree. I keep the check at the child rather than moving it to the top of the recursion, so the root is still measured even when the root itself is inactive. The doc comment needs rewording to match.

For the empty case, min starts at float.MaxValue and max at float.MinValue. If no corner ever replaces them, the center and size come from those extremes. After the recursion, min.x greater than max.x can only mean nothing was found, because one corner sets both ends. In that case I return a Bounds with zero center and zero size, and I update the sentinel comment to say so. A test should check that an object with no renderers gives center 0,0,0 and size 0. The existing multi-mesh case should still give center 1,0.5,0 and size 4,3,0.